The main form's code is hard to read and easy to break. Misspelled names are used throughout: an audio-mode enum, a factory test method, a button handler, a rescan call, the recording LED and the ALO threshold display. Tabs are picked by bare numbers. Reply bytes are read through a constant whose name has nothing to do with them. The form also keeps a second reference to itself, and there are fields nothing uses. I want the names spelled correctly and the tabs and reply bytes clearly identified. Runtime behaviour must not change at all.

The form picks tabs with literal indexes everywhere. TabChange switches on 0, 1 and 2. The playback guard checks PreviousTab != 2. ResizeEnd checks SelectedIndex == 2. The node description handler compares against 0. The firmware upgrade and factory-test paths set SelectedIndex = 0 before calling TabChange. Nothing says which tab a number means, apart from a comment calling tabs 1 and 2 the master views. I'll add named constants, STARTUP_MODE_TAB, MASTER_MODE_TAB and MASTER_SUMMARY_TAB, and use them at every one of these sites. Each constant keeps the value of the literal it replaces, so the order of the designer tabs still decides what each constant means.

The slider reads are misleading in a different way. Master_mode reads the gain, and the code after SetOperatingMode(3) reads the volume, both as inputReportBuffer[MAX_DOWNSTREAM_NODES]. That byte is a field position in the device reply. It has nothing to do with how many downstream nodes exist. The delay read beside them already uses a plain index, inputReportBuffer[10]. I'll write the gain and volume reads as index 12 to match. This only keeps behaviour if MAX_DOWNSTREAM_NODES is 12 today, so I still need to check its value before relying on that. The comments about call order stay as they are: each read must come after the call that fills inputReportBuffer.

The renames are plain typo fixes: FactoryTeststMode, buttonUUCChanUP, SetLocaRadioRXRescan, ledRecodingSession, sevenSegmentAnalogALOTheshold and the AuidoMode enum. Fixing the enum creates a clash. The form already has a field called AudioMode, and a field and a type sharing a name inside FrmMain would compile under C#'s rule for identical simple and type names, but expressions like AudioMode == AudioMode.MONO would be hard to read. So the field becomes LocalAudioMode. That touches the stereo/mono switch handler and the poll code that sets mono or stereo from the AUDIO_SELECT bit. The generic designer names contextMenuStrip1 and toolStripMenuItem1 become deleteNodeContextMenu and deleteNodeMenuItem, after what they do.

FrmMy is set to this before Startup, so it is only another way to reach the same form. ResizeEnd can compare Size directly. TabChange can set Size itself. OpenFactoryTestForm can pass this to FactoryTestForm. Once that works, the assignment and the field can go. I could keep FrmMy and only tidy its comment, but a self-reference that has to be set before Startup is a small ordering trap for nothing. The static string g, the bools h and j, and BROADCAST_NODE_ADDRESS probably have no readers. I'll remove them and let the compiler confirm. BROADCAST_NODE_ADDRESS needs care: its comment ties it to SendDSPPollList, so I have to check that method really treats 255 as a literal or doesn't use the constant before I delete it.

Renaming controls and handlers reaches into the designer file. The field declarations, the Controls.Add calls, the Name strings and every event subscription have to follow. A handler wired as Click += buttonUUCChanUP_Click would stop compiling, or worse, would be left pointing at an old name if the designer isn't regenerated cleanly. Any callers of FactoryTeststMode and SetLocaRadioRXRescan in other partial files also need updating. The rescan method's definition probably sits in another file and must be renamed there.

Nearly all of this is checked by the compiler. Beyond a clean build, a check should confirm a few behaviours. Entering Master_mode still loads the gain slider from reply byte 12. The receive-mode path still loads volume from byte 12 and delay from byte 10, doubled. Playback still resets the timers unless the previous tab is the summary tab. Resizing on the summary tab still records SummaryScreenSize. The factory test dialog still opens against the main form.